The cross-document copy test for checked categories and lamp rehosting places the source room at (100, 50) and never marks where the room's origin is. Copy positions elements relative to the origin marked on a model line in the source, so the test does not cover the path real projects take: a room whose origin is not at zero. The test should mark a non-zero origin in the source, insert at a matching point, and still expect the same furniture position and the same nearest-wall rehosting of the lamp, including the case where no wall is close enough.

The test builds a source project with one lighting fixture, id 43, hosted on wall 21 at x = 20. It copies the Doors, Furniture and LightingFixtures categories into a target with three walls, inserting at (100, 50). It expects three walls, furniture at "108,56,0 L4", and the lamp on whichever wall lies nearer the line x = 120: walls sit 0.5 ft and 0.3 ft from it. A second target has a single wall at x = 122, 2 ft (610 mm) away, beyond the 500 mm search, and expects no lamp. No origin is marked anywhere, so the test only works if copy treats a missing marker as origin (0,0). That hides whether the offset from the marked origin is applied.

To cover the marked case I add a model line, id 44, running from (10,0,0) to (11,0,0) to the source project XML. Inside a transaction I write the origin (10,0,0) to it through WriteOriginExtensibleStorageToCurve on Transfer.CrossDocument.ExtensibleStorageManager. That type is probably not public to the test assembly, so I reach it by reflection through the assembly that holds ElementSelector, rather than changing its visibility for the test. I need to check that the method is static and takes the element and the XYZ, in that order. The write must happen inside a started transaction, or the storage call will probably refuse.

With the origin at (10,0), inserting at (110,50) gives the same translation of (100,50) as before. So every existing expectation must stay unchanged: three walls, furniture at "108,56,0 L4", and the lamp landing at x = 120 and taking the 0.3 ft wall. That is what the test should pin. If copy ignored the marker, everything would shift 10 ft and the assertions would fail. If it applied the offset the wrong way, they would shift 20 ft. Keeping the same numbers makes either mistake visible without new expected values.

The second scenario reuses the same source, which now carries the marker, so its insertion point has to move to (110,50) as well. Otherwise the lamp would be projected to x = 110, and the empty result would come from the wrong geometry instead of from the 2 ft distance exceeding the search radius. The comments should state the origin mapping so the numbers stay readable.